The proximity alarm for depth contours and other lines ignores the last segment of every line, so a line with only two vertices never alarms at all. The vessel's nearest point on each segment is also not kept reliably. Every segment, including the last, should be checked and keep its own nearest point, so alarms fire where the line actually is.

Today the loop over a line's vertices runs from 1 while i is below List.Count - 1. Each pass treats vertex i as the end of a segment, so the last vertex never ends one. A two-vertex line is never tested, and longer lines lose their final segment. The single cintercept is created once before the loop and only has its lat and lon reset to NaN on each pass. A stored intercept is probably used as a key in proximityLineCoordinates, a SortedDictionary. If so, changing that same object in a later segment alters a key already in the dictionary. That corrupts the ordering, and every segment ends up sharing one point.

I'll run the loop up to Count so every vertex after the first ends a segment. I'll also allocate a fresh ClassCoordinate per segment, with NaN until PointToSegmentIntercept fills it, rather than resetting the shared one. A line with no vertices still throws at List[0]. A test should place the vessel near the final segment of the 10 m contour and expect an alarm. It should also place the vessel by the middle vertex and expect two distinct stored keys, one per segment.